The ring-set creation window (CreateRingSet5) is split across several partial files that no longer agree with each other. Load, cancel and idle code calls helpers, threads and scenario references under names the rest of the class does not use. The drill rig, stope outline and reference, target and offset lines are each held in more than one field, so a choice made in one place is not seen in another. I want one consistent set of state and calls, so that the window builds and behaves correctly. Loading should fill every selector, including the stope limit, and lay out the rings. Cancelling should undo exactly what the window did. Loading a different set of drilling parameters should keep the preview regenerating.

Right now the load routine calls UpdateReferenceLine, UpdateOffsetLine, UpdateTargetLine, UpdateAlignment, UpdateScenarioCombobox, UpdateDrillDirection and UpdateCustomHoleType. It wires the angle textboxes to DrillDirection*_Validated handlers. Cancel joins _backgroundThread, calls ClearPreview and removes CurrentScenario, and the idle handler calls UpdateChargeRadius. Meanwhile the sibling partial files are built around different members. Generation runs on lastGenThread, the preview is dropped with removeRingSet and rebuilt with regenerateRingSet, the rig lives in _Drill, the outline in _stopeOutline, the base rings in _rings, and the window's own scenario in _activeScenario. The class carries two vocabularies, and the duplicate fields (activeDrill, _selectedDrillRig, _stopeLayoutOutline, the active and current path fields, drillingPlanes) split the state.

My fix is to pick the set of names the generation and OK paths already depend on and make load, cancel and idle use it. I am not adding thin wrappers under the old names. Wrappers would keep both vocabularies alive, and the duplicate fields would still need syncing. So the duplicate fields go, and every reader and writer points at _Drill, _stopeOutline and _rings. Load then calls the combobox initializers for the reference, offset and target lines and the drill rig. After those it recomputes the section parameters, because the layout needs both the reference line and the rig before rings can be generated. The stope limit combobox is initialized right after the outline is resolved. The drill-direction setup and the charge hole-radius refresh run through their existing event handlers, called with Me and EventArgs.Empty, rather than through separate update methods. The idle path calls the same charge handler. I still need to check that those handlers tolerate being called before the user has touched anything.

Cancel needs more care. After cancelling the token and joining lastGenThread, the preview is removed. genRings is kept only in append mode, and in that case the set to restore is the one appended to, so _ringSet has to be taken from _ringSet2 before the existing restore logic runs. The scenario removed on cancel must be the one the window created for the New Scenario entry, which is _activeScenario.

Loading a new set of drilling parameters in the holes control replaces the DrillingParameters object. The PropertyChanged subscription made at load then no longer follows the live object. I want a handler for that load event. It returns early if DrillingParameters is Nothing. Otherwise it removes the Parameters_PropertyChanged handler and adds it again, so repeated loads of the same object never subscribe twice. It then refreshes the charge hole radius and sets _updateRingSet so the next idle regenerates. Where that handler gets attached still needs a look.

Other pieces move with this. The chargeDiameter input is initialized with LengthConverter(0) instead of the SmallDisplayDigit property type. The per-ring setup in the worker passes the cancel token to SetupNewRing. The worker posts to the UI with a lambda calling RingsUpdate. The ring-adding loop keeps a local reference to the previewed set. DoEvents can let the generation summary replace _ringset, so cancellation should pull only that previewed set out of the scenario and leave a replacement set in place. The burden-distance mode needs a small initializer that stops copying existing rings and clears _rings.

A test should cover several paths. Opening the window should give populated line, rig, stope limit and scenario selectors and a generated preview. Cancelling in append mode should leave the original ring set active and remove any scenario the window created. Loading a second drilling parameter set and then editing it should regenerate once per change, not twice. A set that the summary substitutes during DoEvents should survive a cancellation.